The enumerations describing a unit in the heating-accounting data model have been renamed. That covers the unit's occupancy type, the H/W/C accounting type, and the criterion for splitting the involuntary share. This season/unit control still uses the old member names, so the project no longer builds. The control should work again with no change in behaviour. Meter rows should show for the same units, the allocator section should hide for the same unit types, the unit-type caption and "no data required" panel should be unchanged, and the area/volume unit and decimals for the split criterion should stay as they are.

This control makes several decisions from enum values. gridContatore hides row 1 (H), row 2 (W) and row 3 (C) when the season lacks that service or when the apartment's accounting type is not the direct/meter one. For W, percentage accounting also keeps the row visible. visibleRipartitori is false for units that carry only the involuntary share and for non-climatized units. A Select Case on Appartamento.Tipo sets lblTipo and shows PanelNon for those same two kinds. Later, another Select Case on RipartizioneQuotaInvolontaria chooses "m²" or "m³" and sets up txtRipartizione with area or volume decimals.

The cause is purely nominal. The members of E_TIPO, of E_TIPO_CONTABILIZZAZIONE_H/W/C, and of E_CRITERI_RIPARTIZIONE_QUOTA_INVOLONTARIA now have new names in Archivi.Contabilizzazione. The old references DIRETTA, SOLO_INVOLONTARIA, NO_CLIMATIZZATA, AFFITTO, USO_COMUNE, SUP_RISCALDATA and VOLUME_RISCALDATO no longer resolve. The mapping I intend is: the direct types become CONTATORE_CALORE, SOLO_INVOLONTARIA becomes INVOLONTARIA, NO_CLIMATIZZATA becomes NON_CLIMATIZZATA, AFFITTO becomes AFFITTATO, USO_COMUNE becomes PUBBLICO, and the two criteria become SUPERFICIE and VOLUME. ABITATO, SFITTO, PERCENTUALE and RIPARTITORI appear to keep their names, so those branches stay as they are.

I could put the old names back on the enums as aliases with the same values, which VB allows. I prefer updating the references. Two names for one value invites new code to pick either, and the surrounding files (clStampa_Bolletta, ctrContabilizzazione_Edificio, ctrStagione_TutteUI, ctrImportaEpiX_2) are already moving to the new names. Comparing against raw integers would also compile, but it would hide the meaning and break silently if the ordering ever changed.

The W row needs care. Elsewhere, W meter checks use CONTATORE_VOLUMETRICO: the bill printing does, and the building control uses >= CONTATORE_VOLUMETRICO. ctrStagione_TutteUI compares W against CONTATORE_CALORE. I will use W.CONTATORE_CALORE here as well. Before settling on it, I still need to confirm that this is the member the old W DIRETTA became, and not CONTATORE_VOLUMETRICO. If I pick the wrong one, the W row will show for the wrong units, and the code will still compile. The same question applies to whether the underlying numeric values were preserved. Saved seasons probably store these enums as numbers, so a renumbering would change what loaded data means, and this file cannot fix that.

The rest of the file probably needs a pass for any other reference to the old names beyond these four blocks. lblRipartizione takes its text from GetEnumDescription, so the caption depends on the description attributes on the renamed members. Those descriptions should be checked to make sure they still read correctly. Any other form that switches on these enums will need the same treatment.

A test should set each E_TIPO value and pin down lblTipo's text. It should also check that PanelNon is visible only for INVOLONTARIA and NON_CLIMATIZZATA, and that visibleRipartitori is false for exactly those two. For the meter grid, it should cover each service flag with each accounting type. It should assert the HideRows state for rows 1–3, including that W stays visible under PERCENTUALE. Finally, for SUPERFICIE and VOLUME, it should check that lblRipartizioneUM reads "m²" and "m³" respectively, and that txtRipartizione gets the matching decimals setting.